The code that drags a ruler (by an endpoint or by its body) and the code that drags a measurement label keep their working state in fields whose names say something else. Names like a "hover viewport", a "pending overlay", "pan offsets", and an "anchor angle" and "anchor length" that actually hold a label's Left and Top make these handlers hard to read. They also invite mistakes when someone changes them. I want every piece of this drag state, and the label mouse-down handler, named for what it really holds. Dragging, undo and label movement must behave exactly as they do now.

The ruler grab works like this. On grab, the handler picks which part was hit: P1 or P2 if the pointer is within `tolerance` of that endpoint and no farther from it than from the other, otherwise Both. That choice goes into `LengthGrab2`. The annotation goes into `PendingOverlay`, the pane into `HoverViewport`, and the pointer into `StartPoint`. The original endpoints go into `LastPoint` and `ReferencePoint`. The label's Canvas Left and Top go into `PanOffsetX` and `PanOffsetY`, and an undo snapshot into `PendingAction`. `OnGrabMove` adds the total pointer delta to the saved endpoints rather than stepping, and when Both is grabbed `MoveAnnotation` places the label at the saved Left and Top plus that delta. On release, the selected entry and snapshot move onto `state`. An undo action is pushed only if either endpoint of the main line now differs from its saved value by more than 0.01.

None of these names describe their contents. `LastPoint` sounds like the most recent pointer sample, but it is the ruler's fixed starting P1. `PanOffsetX` has nothing to do with panning. `HoverViewport` is the pane the grab started in, not whatever is under the pointer. The label drag is worse. `AnchorAngle` and `AnchorLength` hold the label's starting Left and Top, and a comment exists only to explain that. `OnLabelMouseDown2` gives no hint of how it differs from any other label handler. I want to rename all of these so each name states its role: the grabbed ruler and part, the grab pane, the pointer start, the ruler's start and end, the label's start Left and Top, and the undo snapshot. For the label drag, the names should say dragged label, drag start point, and starting Left and Top.

I could instead gather the ruler grab state into one small object that is created on grab and dropped on release. That is tempting. But it would change the lifetimes. Release clears the part, ruler, pane and snapshot, yet it deliberately leaves the saved start and end points in place, because the "did it move" check reads them after that reset. Folding everything into one object would mean reordering that logic, and I want a change with no behavioural effect. A pure rename keeps the existing reset order exactly as it is.

I need to watch a few edge cases. The moved-more-than-0.01 comparison must still read the saved endpoints, not something reset to default. The release path can run twice, once on button up and again on lost capture. The second pass finds `grabbedElement` null and returns, and renaming must not disturb that. The label mouse-down handler treats an unset, NaN Left or Top as 0. Its code and its comment should both name the new fields, so the comment explains rather than excuses.

This change has to move together with the field declarations in the partial class. The label wiring must also change: `WireLabelHandlers` subscribes and unsubscribes the mouse-down handler by name, and both the `-=` and `+=` must point at the renamed method. Otherwise handlers pile up or fail to detach. The move and up handlers compare against the dragged-label field and must use the new name too. I should probably search the rest of the project for any other reads of the old field names before building.

A test should pin down the behaviour the rename must preserve. Grabbing near P1 moves only P1. Grabbing the body moves both endpoints and shifts the label by the same delta from its starting position. A press and release with no movement pushes no undo entry, while a real drag pushes one that restores the pre-drag geometry. A label with no Canvas position set drags from 0,0 by the pointer delta.